The player never gets going. After start-up the initialize, main and error panels and the play and pause buttons never become visible when the commands ask for them. A station whose list offers only one plain stream address (not area-free, not time-free) gets no URL at all, and the reconnect timer fires without anything starting playback. I want the panels and buttons to show when told to, any station with at least one plain candidate to resolve to a URL, and the reconnect timer's link to actually play, so a station can be listened to.

The show helpers in PlayerCommandBase set the view model's visibility strings. Collapsed is written as Visibility.Collapsed.ToString(), but the visible case is written as nameof(Visibility). That yields the type name "Visibility", not "Visible". The view model passes these strings straight through, so whatever binds to them gets a value that is not a visibility member. The panels and buttons therefore probably never appear. The fix is nameof(Visibility.Visible), which gives "Visible" and reads the same as the Collapsed side. It applies in ShowInitializePanel, ShowMainPanel, ShowErrorPanel, ShowPlayButton and ShowPauseButton. I could switch everything to Visibility.Visible.ToString() instead, but nameof matches the existing style and is a compile-time constant.

The station URL lookup filters url elements with areafree="0" and timefree="0". It returns empty when fewer than two match, and the doc comment says the same. A station with a single plain candidate is a normal case and should still resolve. I am changing the guard to return empty only when nothing matches (!urlLists.Any()), and rewriting both the summary and the inline comment to say "none" instead of "fewer than two". The code that picks from the candidates after the guard stays as it is. I still need to check that it does not index a second element. If it does, one candidate would now throw rather than return empty.

The reconnect timer hands its link to Restart on each tick while it runs, and nothing is subscribed. I am wiring ReconnectThrottle.Restart to PlaybackSession.Play. These are probably the shared RateLimiter and PlaybackController statics. The Action<Uri> signature matches Play(Uri). I am doing it in a static constructor rather than in the instance constructor. Every command is a PlayerCommandBase, so subscribing per instance would stack one handler per command and call Play several times per tick. The static constructor runs once per type.

Repeated ticks are safe because PlaybackController.Play returns early when the link is already open. A MediaFailed clears the open link, so the next tick retries, which is what a reconnect should do. Play runs on the timer's thread pool thread, under RateLimiter's lock. Whether MediaPlayer accepts calls from that thread still needs a look. StopRestartTimer takes the same lock, so no link is handed on once it returns. That pairs correctly with a stop that clears the player.

LastPlaybackStatus moves from HttpConnectionStatusCode? to the standard HttpStatusCode?. The old type name is unclear to me. Wherever the status is assigned or compared has to move with it, and I still need to look those places up.

A test should pin down that each show helper produces "Visible" and "Collapsed" on the right properties. It should also check the URL guard with zero candidates (empty) and one candidate (non-empty), and that only areafree="0" and timefree="0" entries count. The RateLimiter tests already cover ticks being handed on until stop, and nothing being handed on without a link. The PlayerCommandBase test constructs a plain subclass, so it now also runs the static constructor. PlaybackController only creates its MediaPlayer on the first Play, so wiring the event should not touch WinRT in that test.